Spherical markers come back with their centres exactly as the raster sphere search reports them. Unlike what the processing class already offers internally, the centres are not taken back to scan angles and range on the mirror face nearest to where each sphere was seen. Spherical results should get that restored centre, so positions are correct for multi-face scanners.

Today `MFMarkers.DoClose` builds a `SpheresSearch` inline for the spherical mode. It fills RMin/RMax from `m_info` (the exact radius when `ExactRad` is set and R is non-zero), sets QLim and UseCenter, and returns whatever `Search` gives on an `AmpDistRasterByList`. No centre correction follows. This class already has its constructor settings (QLim, HRes, VRes and probably RMin, RMax and UseCenter) and a private `RestoreCenter(mrk, ap0, am0)` that places a centre on the nearest mirror face. So the cleanest fix is a `FindBestMarkers` here that runs the same search from those fields and then calls `RestoreCenter` for each result. I seed it with the rounded X/Y of `PointSph` as the angular indices. `MFMarkers` then calls it the same way it calls `CheckMarkers4`. I should check that the constructor really sets RMin/RMax/UseCenter as the inline code did, and that `arr` here is already an array.

An empty result just returns empty. A test should place a sphere on a known face and check that the restored centre matches its true angles and range. It should also cover a centre whose `PointSph` sits near a half-index, where rounding picks the seed.